Removing a network share root from the saved connection lists can wipe out every remembered share. If one saved entry in UNCIMDet.txt lacks an attribute such as the user name, or the removed path has only one segment, the routine fails after UNCIMDet.txt has already been deleted, and all entries are lost. A failure should leave that file's entries in place. An entry with a missing attribute should be kept rather than stop the rewrite. Separately, the long-path file check does not work for network paths, and on timeout it can leave a search handle open.

The removal routine reads UNCIMDet.txt into allUtrPath and calls Util.DeleteFileEx on it straight away. Only then does it build unc1stLocation from pathLevel[0] and pathLevel[1] and walk each line with an XmlReader. Two things in that walk can throw. A path with a single segment fails on pathLevel[1]. A missing attribute makes GetAttribute return null, and the Trim on it throws. Either way control lands in the catch, the file is already gone, and nothing is written back. By then UncPath.txt has also been rewritten. So one odd entry or one short path costs the user every saved share detail.

The fix I want is to delay the delete of UNCIMDet.txt until pathERemoved is fully built, directly before WriteFile_Append. Then any exception during parsing leaves the old file untouched. I considered wrapping each line in its own try so a bad line is skipped. But skipping drops a real saved connection. The comment on the line builder already states that missing attributes make Trim throw, and it is better to keep the entry. So I switch each GetAttribute call to a null-conditional Trim. A missing value then becomes null and should be written back as empty. EscapeAttribute receives that null, and I still need to check that it handles null and yields an empty string. If it doesn't, it needs a guard. For the unc attribute, a null uncunc is never equal to unc1stLocation, so such an entry is kept, which is what I want. The comments around unc1stLocation and the line builder need to match the new order and behaviour. UncPath.txt still being rewritten before the possible throw stays as it is.

In the file-existence check, paths longer than 240 characters get @"\\?\" prepended. For a UNC path like \\srv\share\..., that gives \\?\\\srv\share..., which is not a valid extended path. The extended form for network paths is \\?\UNC\ followed by the path without its leading two backslashes. So when localFilePath starts with a double backslash, I strip those two characters and use the UNC prefix. Other absolute paths keep the plain prefix. Relative paths still cannot take it, as the comment says.

The timeout handling is the other issue. FindFirstFile runs in Task.Run while the UI pumps DoEvents until the task completes or the stopwatch passes timeoutSec. On timeout the task keeps running. Whatever handle it eventually opens is never passed to FindClose, and the code after the loop inspects findHandle while the task may still write to it. I'll return false immediately if the task has not completed. I'll also attach a continuation that calls FindClose when findHandle is valid once the task finishes. Cancelling the token won't interrupt a blocked native call, so cleanup on completion is the workable choice. The continuation reads the same captured findHandle, which is only assigned inside the task, so it sees the final value.

Edge cases: an entry whose unc is missing entirely should be kept with empty attributes. A file with only entries on the removed root should still be replaced by an essentially empty file, as before. A path of exactly 240 characters stays unprefixed, since the condition is strictly greater.

For tests, the UNCIMDet scenario should include an entry saved without a username. The test should assert that this entry is kept with an empty username and that the remaining entries survive, while entries on the removed root are dropped. A second case should pass a single-segment path and confirm UNCIMDet.txt still holds its original entries afterwards. The long UNC path and timeout behaviour are hard to unit-test without a network share. They probably need a manual check against a deep share path.